The button factory in Design hardcodes hex colour strings for focus, hover, outline and the primary fill instead of using the shared palette. Buttons can drift from the rest of the theme, as with the primary resting fill, which differs slightly from the primary surface value. Buttons should follow the palette.

The state-refresh closure in the button builder sets the border brush, thickness and background from keyboard focus and hover. Keyboard focus outranks hover, which outranks the resting outline. Today the focus colour is "86E3D8", hover is "FFF1E6", the non-primary outline is "624054", and the primary non-hovered background is "FF6098". That last value is one digit off the primary surface, "FF6498", which looks accidental. Any change to the palette misses these buttons. I plan to use the palette constants Mint, Cream, Line and Pink in their place. I still need to check that each one exists in Design and holds the intended value, Pink especially, since the current literal already disagrees with the surface.

I leave the primary outline "FF98B3", the hover shades "FF91B6" and "512A43", the dark fill "362034" and the transparent invisible fills as they are, because I do not know of palette entries for them. The precedence logic and border thickness stay the same. A visual or brush-value test should check that a focused button gets the Mint border and a resting primary button gets the Pink fill.